The native wrappers decide whether they own and may delete their handle through a mix of differently named checks. We want every wrapper, FarnebackOpticalFlow included, to follow the one ownership flag the base class exposes. Borrowed handles should then never be freed, and the rule should read the same everywhere.

Right now FarnebackOpticalFlow's release path deletes the native object only when the base class's OwnsHandle is true and nativePtr is non-zero. The doc comment on the IntPtr constructor also points readers at OwnsHandle. Other wrappers ask the same question in other ways: swigCMemOwn, IsDisposeEnabled, a local disposed field, or PINVOKE._SwigCMemOwn. These are being unified on IsEnabledDispose from the shared base, and this class needs to use it too. I could keep OwnsHandle as an alias on the base, but that leaves two names for one rule, so I switch both the check and the comment. Whether OwnsHandle still exists anywhere else still needs a look.

The behaviour I want to keep is that a borrowed handle goes only to the base class and is never deleted, and that a zero pointer is skipped. A test should wrap an existing address in a non-owning wrapper and confirm that disposing it does not call delete. It should also dispose an owning instance twice and confirm delete runs at most once.